Defining a text property or a text parameter on a service object through the builder means passing SoType.Text every time, even though text is by far the usual type. Let callers leave out the type and get a text property or parameter by default.

Today WithParameterDefinition and the four-argument WithProperty on ServiceObjectBuilder<M> both require a SoType, while displayName and description are already optional. Most callers probably just pass SoType.Text, which adds noise. I give soType a default of SoType.Text in both signatures so a bare name is enough. An explicit type still wins. I am not touching the validation on name, and the four-argument WithProperty still forwards to the five-argument overload.

The risk is overload resolution. WithProperty has a five-argument overload that takes an extra argument between soType and displayName. Once soType is optional, a call with just a name or a name and type could bind differently. I need to check that overload's signature and any existing call sites that mix positional and named arguments. A test should confirm that WithProperty("x") and WithParameterDefinition("x") yield SoType.Text, and that an explicit type is kept.